Copying fetched rows into a target table through the database inserter does not work reliably. The fetched field wrappers are bound in place of their raw values. The single-record path binds its whole value list as one parameter, and it fails when no options are given. In the row-by-row path, one failed insert, or a row without a numeric "id", throws and stops the whole run. Each field's raw value should go in, one per placeholder. A row that fails should be reported with its message, a row without an id should be reported as id 0, and the remaining rows should still be processed.

In the row loop of Insert, each value is taken as row[a] itself. Judging by how the rows are used, that is a field object with a ValueObject, not the raw value. So the emptiness filter and the bound parameters both see wrappers. Update then receives an enumerable from vv.Map rather than an array, which probably does not spread across the ?name placeholders. After the insert, int.Parse(row["id"].ToString()) throws for a missing or non-numeric id. Because this is an iterator, any exception from Update or the parse ends enumeration for every later row. The single-record method has related faults. It dereferences options.InsertOldId without a null check whenever it meets the "id" key. It binds dict[a] wrappers. It passes new object[] {values}, which is one parameter holding the whole list.

I will unwrap every value through ValueObject. Then IsNotEmpty drops columns whose raw value is empty, so they take the target's defaults. Both Update calls will get a flat array with one element per placeholder. For the id, I use TryParse on row["id"].ValueObject?.ToString(), guarded by ContainsKey, so a missing or unparsable id becomes 0 instead of throwing. I wrap the Update in a try/catch and yield an InsertResult carrying success and the message. That way the caller sees exactly which row failed and the loop keeps going. I could keep throwing and let the caller catch, but an iterator cannot resume after an exception, so catching inside is the only way to carry on. When options is null, the id is left out, matching InsertDictValue.

A test should fetch three rows. It inserts the first one through the single-record method, which should return an empty string. It then makes the second row's title too long and removes the third row's id. Running Insert should then give success/id pairs of true 1, false 2, and true 0. The second result's message should mention "too long", and the table should hold titles T1, T1, T3.